In the Leitstand settings, the structure texts, the pool item text and several tooltips (the standard tooltip and the structure tooltip) start out empty. On a fresh installation or with a reset configuration, those spots in the planning board therefore show no label and no tooltip until someone writes the placeholder templates by hand. They should come with sensible defaults that name the order, article and operation.

The settings class already gives the Kostgru/Kostst display texts placeholder-template defaults such as "[KoststID] [Bezeichnung1]". StrukturText, StrukturTextBetriebsauftrag, PoolItemText, ToolTip and ToolTipStruktur still default to string.Empty, so the rendering probably produces blank captions and tooltips for them. I want to fill these with templates in the same bracket syntax. StrukturText gets article number and description. StrukturTextBetriebsauftrag gets the order number plus ArtikelItem.Artnr. The pool item goes through Betriebsauftrag. ToolTip combines BetaufItem.Betaufnr, Arbposnr, ArbBezeich1 and the StartTermin/EndeTermin range, and ToolTipStruktur combines Betaufnr with the article data.

I leave ToolTipAlternative, ToolTipAlternative2, ToolTipGesamt and the Gesamt captions empty. Those are optional or context-specific, and an empty value there probably means "not used". A property initializer only matters when no stored value overrides it. I still need to check that loading saved settings replaces these defaults and does not merge with them, so that an explicitly blank user setting stays blank. Each placeholder path (for example BetaufItem vs. Betriebsauftrag) has to match the property names of the object the template is resolved against, or the token stays unresolved. A test should build a fresh settings instance, resolve each template against a sample item, and assert that no brackets remain in the output.